The multi-axis home record packs and decodes its single-stage home-mode bit as a bare 0x80 literal in two separate places. The bit's meaning should be stated once by name, so the pack and unpack paths cannot drift apart.

Two places in this file handle one byte. TryGetMultiAxisHomeParameter packs the home order into the low 7 bits and sets 0x80 when homeMode is 1. The profile home record parser reads image[offset + 5] and maps a set 0x80 to "1" and a clear bit to "2". Both hard-code 0x80, and only the comments tie them together. I want a single named flag, MultiAxisHomeSingleStageFlag, used in both spots. That fits the other files in the same change, which swap literals for names such as FlashKindProgramSlot and ProgramMarkMaxCharacters.

The flag's value has to stay 0x80 so existing records decode the same way. The 0x7F order mask I leave alone, since it is the complement of the flag and not a separate concept. The parser's comment calls its mapping "the reverse" of the packing, but the two actually agree, so I should check that comment. A round-trip test should pin this down. Mode 1 with order 0 packs to 0x80. Mode 2 with order 9 packs to 0x09. Decoding each gives back the same mode and order.